The daily-challenge score code is hard to read. The loop variables have meaningless names. A temporary variable exists only to be stored straight into the month-score cache. The comment above TopScoreInMonth is garbled ("isTop of the monther b"). I want this cleaned up so the intent is clear to the next reader, with no change in behaviour.

In DataDaily the month loader deserializes the JSON into a local called data. Its only use is to be stored in cachedScores[monthDataName]. TopScoreInMonth and the completed-days counter both loop over the month list with a variable named i, which reads like an index but is a day's score. I will assign the deserialized list straight into the cache, rename i to dayScore in both loops, and rewrite the comment to say the method reports whether the score is the top of the month. This matches the naming cleanup going on in TotalStats, ScoreStats and UIGameWin.

The comparisons must not change. TopScoreInMonth still treats any stored score that is greater than or equal to the new one as not top, so tying the best does not count. The counter still counts only scores strictly above zero. A test should pin down both boundaries: an equal score is not top, and a zero day is not counted. Nothing else needs updating, because these are only local names.